The receipt of goods back from a contractor is covered by two tests that build the same customer and sending twice. The test that checks the receipt's own number and the sending's number saves the receipt straight through the data layer, not the way the screen's save does. So a fault that drops or mixes up those numbers on the real save path would go unnoticed. I want a single test that saves the receipt exactly as the form does. On reload it should show its own number, the sending's number, the quantity, and the amount received before.

Today the first of the two tests inserts a contractor into tblCustomer and records a sending of 5 units through SendKalaToPymankarBLL with an empty AtfNo. It then builds a receipt the way btnSave_Click does, with an ingredient line and a service line, and saves it through GetKalaFromPymankarBLL().Insert. It asserts that the reloaded quantity is 4 and that SumDaryaftGhabl for the sending, as of 1403/05/06 with Guid.Empty, also gives 4. The second test, GoodsFromContractorShowTheSendingsOwnNumber, repeats the customer insert and the sending, this time with AtfNo "S-7". It then writes a receipt of 2 units with AtfNo "G-3" directly through GetKalaFromPymankarDAL.Insert and checks that Select returns AtfNo "G-3" and SendAtfNo "S-7".

The gap is that the number check never goes through the business layer. The receipt that FormGetKalaFromPymankar really saves goes through GetKalaFromPymankarBLL.Insert, together with its ingredient and service lists. Anything that path does to AtfNo, or to the link to the sending, is untested. Meanwhile the BLL-based test saves empty numbers, so it could not catch a mix-up between the two numbers even if one happened.

One option is to keep two tests and switch the second one to the BLL. That would copy the whole customer, sending and receipt setup a second time for what is really one scenario: save a receipt against a sending and reopen it. Instead I fold the number assertions into the existing BLL test. I give the sending AtfNo "S-7" and the receipt AtfNo "G-3", then drop the second test entirely. The reload then checks the quantity, both numbers, and the received-before sum in one place. The comments move with it: the note about reopening with G-3 and S-7 beside it sits just before the Select.

One detail is worth keeping deliberately. The receipt model is still built with SendAtfNo as an empty string, yet the assertion expects "S-7" back. That is the point: the sending's number on the reloaded receipt has to come from the sending itself, presumably through whatever join Select uses, not from a value the form passed in. If Select ever started echoing a stored SendAtfNo instead, this test would fail. The two numbers are also different strings, so a swap between AtfNo and SendAtfNo is caught. The quantity stays at 4 against a sending of 5, so the received-before sum of 4 is distinct from the sent amount. The date 1403/05/06 falls after the receipt's 1403/05/05, so the receipt counts, and Guid.Empty excludes no receipt from the sum.

Nothing in production code needs to change for this. The test now relies on GetKalaFromPymankarBLL.Insert persisting AtfNo unchanged and on Select resolving the sending's AtfNo. If the merged test fails on the numbers, that is a real defect on the save path that the old split tests hid, and it would need a look in the BLL or the stored procedures behind it.

In the end the test should pin down, for a receipt saved exactly as the screen saves it, four facts on reload: Quantity is 4, AtfNo is "G-3", SendAtfNo is "S-7", and SumDaryaftGhabl for the sending is 4. The setup should be built once and carry distinct, non-empty numbers on both documents.